The Post-ZU dialog's button bar needs rework. The user should be able to save the current choices without printing, and Abbrechen should reliably close the dialog. The Vorschau button goes away, so Drucken always prints. The layout should read Drucken, Speichern, Abbrechen, Rückseiten.

Today eMyButtons maps Drucken to 0, Abbrechen to 1, Vorschau to 2 and Rückseiten to 3. The click handler routes Drucken and Vorschau through one branch and sets mPreview from whether Vorschau was pressed. Rückseiten calls WSStart.CallProgID(97300). I don't see a case for Abbrechen in the Select, so that button probably does nothing here.

I'm keeping the indices dense rather than just appending a new value. Speichern becomes 1 and Abbrechen moves to 2. Drucken keeps its branch, with mPreview hard-set to False. Speichern builds the result from the current settings, and Abbrechen closes the form. Because the IDs shift, the code that creates the button bar still needs a look so captions match positions.

Saving without printing can leave mSeiten empty. It can also hold "0", meaning no page. So if nothing is stored in the registry, mSeiten should default to "12". The page-list loop must also skip "0", which currently passes the < 3 test and ends up in the list.

Tests should cover the ID routing for each button, the "12" default when the registry is empty, and that a "0" in mSeiten produces no page entry.